Uploading stored customer cards does not reliably reach the server. In one UsageType mode, each card pending upload is written into the local table again instead of being sent. Cards pending upload should always go to the server, whatever UsageType is configured, so offline work actually syncs.

The upload loop stamps each card with the active user's code in ROOT_USERCODE. It then calls the local saveCustomerCard wrapper. That wrapper branches on UsageType, so in mode 1 the card goes back into the local table rather than to the server. The card came out of that table to be uploaded, so the loop just stores it again and nothing syncs. The cause is that an upload path relies on a router meant for normal saves. The fix is to call fServer.saveCustomerCard directly. I prefer this to adding an override flag to the wrapper, because upload has exactly one valid destination and the routing choice does not apply here.

The later Delete step reads operationResult, so the server call probably needs to return a result in the same shape. That still needs a check. A test should run the upload with UsageType set to 1 and assert that the server save is called and no local insert happens.